The boat plugin's main class is hard to read. Almost every line wraps things in redundant casts: the plugin casts itself to its base class to reach its config, logger and coroutine methods. Null checks on boats, managers and the player are padded with object casts. Log calls cast plain strings to object. This noise hides the actual logic and makes reviews and future edits error-prone. Please tidy these spots in the setup, teardown, update loops and the fuel, repair and purchase handlers so they read as ordinary code. Nothing the plugin does in game should change.

Right now the class reaches its own inherited members through explicit upcasts. It calls `Config.Bind`, `Logger.LogInfo` and `Logger.LogError` via `((BaseUnityPlugin)this)`, and `StartCoroutine` and `StopCoroutine` via `((MonoBehaviour)this)`. Null and identity checks on `BoatManager.Instance`, `Boat` values, `Player.LocalPlayer`, `MoneyManager.Instance` and `_boostHudObject` are written as `(Object)x == (Object)null`, sometimes with an extra `(object)` in the middle. `IsSpawned` is read through `((NetworkBehaviour)val)`. String messages are cast to `(object)` before logging. The log handler is cast to `ILogHandler` on assignment. None of this changes what the code does. It only makes the code hard to scan.

The plan is simply to drop the casts where the compiler would resolve to the same member or operator anyway. Inside a class deriving from `BaseUnityPlugin`, plain `Config`, `Logger`, `StartCoroutine` and `StopCoroutine` bind to the inherited members. A string argument already converts to `object` for `LogInfo`/`LogError`. `SkinKeywordNoiseLogHandler` converts implicitly to `ILogHandler`. I am not restructuring anything else, not renaming fields, and not touching logic like the 4.5 versus 5 fuel checks or the comment saying "four boats" against a limit of 10. Those are separate concerns, and mixing them in would blur a pure readability pass.

The part that needs real care is equality. Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null. The old casts force that overload. Without them, the comparison uses whatever `==` the static type provides. For `Boat`, `BoatManager`, the player, the money manager and the HUD GameObject, that is probably still the Unity overload through inheritance, so destroyed-object handling stays the same. I still need to confirm each of those types derives from `UnityEngine.Object` and does not define its own `==`. If one were a plain class, the meaning would silently change to reference equality. The same goes for `Instance == this` in `OnDestroy`. `Instance` is probably typed as the plugin class itself, which is fine.

Other name-resolution risks are worth checking. I need to confirm that `Boat` does not hide `IsSpawned` with a `new` member, because then `val.IsSpawned` would read something different from the `NetworkBehaviour` property. The class must not declare its own `Logger` or `Config` member that would shadow the inherited one. A simple name like `Logger` resolves to the member before any type of that name, so an imported `Logger` type should not interfere. `Object` in `Object.Destroy` already resolves to Unity's type, so the remaining uses stay consistent.

Nothing else in the project has to change. The call sites keep the same overloads: `BoatNativeAttackBridge.Install` and the other bridges still receive the same `ManualLogSource`. The log-handler filter keeps its guard against double wrapping, and the save ordering in `OnDestroy` is unchanged. The messages, thresholds and money amounts stay exactly as they are.

For verification, the build must succeed with no new warnings about ambiguous or reference comparisons. A play check should cover the behaviours that depend on Unity's null semantics. Leaving a scene and loading another must still reset the restore flags and start the material-finish coroutine only when a manager exists. Re-seating the last driven boat must still be skipped once that boat is destroyed. The Home buy/sell and Insert repair handlers must still report "Move close to a boat" when no spawned boat is near. Pressing F8 should still start a purchase, and the log lines should read the same as before.